The teach-plan plugin's note editor (the view model behind adding and editing a teach note) still points at the old EJiang core library for its API helper, JSON helper, config, API method names and shared models. That library has been replaced by the renamed Growing core library, so the plugin no longer builds against it. The editor should build again and work exactly as before: the same add, update and target-status requests, the same validation and error messages, and the same student list window.

The command in this view model checks that NoteTitle and NoteContent are not blank and shows a localized message if one is. It then builds either an add model or an update model and posts it with APIHelper.PostWithJWT to the configured ApiUrl under APIMethod.AddTeachNote or APIMethod.UpdateTeachNote, serializing the body with JsonHelper.ToJson. If the save fails it shows "SaveError". A separate method fetches the target status list with GetWithJWT, passing teachNoteId and activityId. It deserializes the reply into a List of TargetStatusModel and applies it on the dispatcher. Every one of these helpers is reached through EJiang.CoreLibrary.PublicLib or EJiang.CoreLibrary.CoreBase, either by fully qualified name or through the using directives at the top of the file.

The core library has moved. Its base types now live directly under Growing.AuthorwareCore, its models under Growing.AuthorwareCore.Models, and what used to be PublicLib is now Growing.AuthorwareCore.Helpers. The comment view model in the same plugin is being moved the same way. Nothing in this file needs new behaviour. It only needs its references to point at the new locations: ConfigBase and APIMethod at the root namespace, and APIHelper and JsonHelper under Helpers. I am keeping the fully qualified calls rather than shortening them to bare names through the usings. That keeps the edit a direct one-to-one mapping and avoids any ambiguity with other helpers the plugin might import. EJiang.CustomControlLibrary.EJiangMessageBox and EJiang.SharePluginLibrary's ChildTemplateWindow are not part of the core library, so they stay as they are.

The resource lookups go through App.Current.Resources. App.Current is really the inherited static Application.Current, so writing it that way does not change which object is read. It does remove the dependency on the plugin's own App class. That class probably should not be relied on from inside a plugin that is hosted by another application, and the comment view model is making the same switch. The file already calls Window.GetWindow unqualified, so System.Windows is probably imported already and Application resolves without a new using. That still needs a check when it compiles.

There are edge cases, though none of them change. The keys InputNoteTitle, InputNoteContent, SaveError and StudentInfoList have to exist in the host application's merged resources. If one is missing, ToString on null throws, both before and after this edit. In a test host with no WPF application, Application.Current is null, and that was equally true of App.Current. The note model handed back to the caller is still built from the values that were sent, and only on a successful save. The update path still leaves class, teacher, date added and comment count at their defaults. For a new note, NoteId is still sent as teachNoteId even when it is empty.

Beyond this file, the project references have to swap the old core assembly for the new one. Any other file in the plugin that still uses EJiang.CoreLibrary has to follow, or the build will still fail. The models in Quabetor.TeachPlanPlugin.Models may also rely on core types and need a look. I also need to confirm that the renamed APIMethod still has AddTeachNote, UpdateTeachNote and GetTargetStatusList under those exact names.

A test should pin down four things. Add and update post to the right method names with the same JSON body as before. The target status request carries teachNoteId and activityId. A blank title or blank content shows its message and sends nothing. An empty or null target status reply leaves the current list untouched. A build with the old core assembly removed confirms that no stale references are left.